The e-ZLA sick-leave import from the ZUS CSV file cannot say which contract an absence belongs to. It should prefer the employee's employment contract and fall back to a student's mandate contract. Without this, imported absences cannot be attached to the right employee contract.

The enum in the StrukturyDanychKP namespace already gives several domain-specific names to the same underlying contract kinds. For example, Pracownicza and Podstawowa are both defined as UmowaOPrace, so each module reads the value under the wording it uses. The ImportZUS e-ZLA code needs to name the contract an absence is assigned to, and the names it wants are not there yet. So I add Umowa_o_prace mapped to UmowaOPrace and Umowa_zlecenie_stud mapped to UmowaZlecenie. I also add a comment saying that employment is tried first and a student's mandate second. Aliases keep the numeric values the same, so stored values and existing switches are unaffected. I need a trailing comma after Podstawowa.

The import code that picks the contract is a separate change. A test should cover three cases. Kowalski and Nowak, who have employment contracts, should get those contracts. Wiśniewski, who has only a mandate (typ '2'), should probably get the mandate, provided the import logic treats him as a student.